The row-string board notation (digits are colours, '.' is an empty cell, rows listed top first) is parsed twice: once in the rules tests and once in the game test helper that saves a game for Resume. Parse it in one shared place so the two cannot drift apart. Also have the game tests read the board the way the player shows it, not by walking heart sprites.

RulesTests.Board builds its own list of DPopItem from the rows. It flips Y so the first row is the top, then passes the list to DPopManager.Init. GameTest.Save has a copy of the same loop to fill MgtCorePref.ItemList. I will pull that loop into one public static helper on GameTest that returns the item list. Save and RulesTests then both call it, and the comment on the notation lives there only. It has to be public and static, because RulesTests is not a GameTest subclass.

GameTest.Board currently builds the grid from the hearts under goPopItemContain, decoding sprite names. I will make it an instance method instead. It takes the last 9 lines of the trimmed Show() output. Checking it against Model() then checks what the player sees. The StartTests assertion that the screen contains Board() becomes circular, so it goes. The System.Collections import is probably unused afterwards. Tests should still pin down Model() equal to Board() at start, and Resume restoring the saved rows.